Several small accessors in UserDataStorage assign their result to a local variable only to return it on the next line. This shows up in the item lookups by numeric id and by name id, the auto-complete item lookup, the daily sector refresh date, and its notification date. The extra locals add noise, and one local (resetDay) differs from another (resetday) only by case, which invites mistakes. Tidy these methods so each returns its value directly, with behaviour left exactly as it is today.

GetUpdatedItem has two overloads. One searches AllUserItems by item_id and the other by item_name_id. GetItemForAutoComplete searches for a CAPTURE item whose getClearVal() is below 1. Each stores the Find result in a local ItemData and returns it. The daily refresh helper builds resetday from DateTime.Today, stores resetday plus DAILY_SEC_AND_SUMMON_REFRESH_TIME_OF_DAY in a second local called resetDay, and returns that. GetDateForDailySectorRefreshNotif stores next_refresh shifted by minus SECONDS_BEFORE_DAILY_SEC_UPDATE_FOR_NOTIF plus one second, then returns it. Nothing is broken. The temporaries are just clutter, and the resetday/resetDay pair is easy to misread.

I'll return each expression directly. I'll keep the resetday and resetOffset locals, because they name the inputs and read well. I'll also keep next_refresh and the comment explaining that N configured seconds fire the notification N-1 seconds early. I'm not going to reshape the arithmetic, for example by folding the +1 into the constant. That would change meaning, and the comment documents the current offset. I'm also not adding null handling: Find still returns null when nothing matches, and callers keep that contract.

No call sites need to change because no signatures change. A test should fix the current behaviour. The lookups return the matching item or null. The auto-complete lookup ignores non-CAPTURE items and items with getClearVal() of 1 or more. The refresh date equals Today plus the offset. The notification time is exactly the configured seconds minus one before that date.